Building the frame host type list leaks native resources for each entry. The System.Drawing preview bitmap Revit returns is never disposed, and the GDI bitmap handle created to turn it into a WPF image is never released. Opening the list repeatedly, or in projects with many types, keeps piling up GDI objects. This can eventually exhaust the process's GDI handles and break Revit's UI. The preview should still show at 32 by 32, without leaking anything.

Right now the constructor calls frameHostType.GetPreviewImage with a 256 by 256 size and keeps the result in a plain local. When the result is not null, it passes previewImage.GetHbitmap() straight into CreateBitmapSourceFromHBitmap, scaled to 32 by 32. GetHbitmap makes a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so that handle lives until the process ends. The Bitmap itself is also left for the finalizer. So every view model built with a preview leaks one HBITMAP and delays freeing another native bitmap.

I will declare the preview with a using declaration, so it is disposed when the constructor returns. A null result is fine there, because using skips null. I will keep the handle in a local and release it in a finally block. That way it is freed even if creating the BitmapSource throws, and PreviewImage then stays unset as it does today. Releasing needs gdi32's DeleteObject. PointBasedTabProvider in the SmartDetails tabs namespace probably already exposes that P/Invoke publicly. I should check that its signature takes an IntPtr and is accessible, and reuse it rather than declare a second import here, which is why the new using is needed.

A test should check that a type with no preview leaves PreviewImage null. It should also check that a type with a preview still produces a 32 by 32 source, and that building many of these does not grow the process's GDI object count.